Two spots in the shelf/sales map drawing code use throwaway local names that hide what they hold. In the sales heat colouring, a single-letter variable picks the colour from the colour map. In the crosswise shelf layout, a generic boolean records that the target row has been reached. Readers have to work out their meaning from context. Give both clear, descriptive names so the logic reads on its own, with behaviour left unchanged.

In the sales colouring loop, `b` is computed as 14 when `perColor` is zero, otherwise as `(number / perColor).ToInteger()`, and it is then used only to index `colorMap` for the cell's background colour. The name says nothing about that. In `crosswiseGoodsShelf`, `flag` becomes true once `checkDiv` is still null, the sub-zone matches `args.subZoneId` and `j == args.row`. Later, the first `rowDiv` created while it is set becomes `checkDiv`. The comment above it already has to explain what "the flag" means, which shows the name is too vague.

I am renaming `b` to `colorIndex` and `flag` to `targetRowReached`, and I am updating the comment so it refers to the new name instead of "the flag". I am not adding a helper or restructuring the loops. The goal is readability only, and a rename keeps the risk near zero. Both variables are locals, so nothing outside these methods refers to them. Other methods may have similarly named locals, but I am leaving them alone.

Nothing observable should change. The zero-step case still maps to index 14, the `continue` when the element is missing still comes before the colour is used, and `checkDiv` still takes the first row block drawn after the target row. Existing behaviour around map colouring and row selection, if any tests cover it, should still pass unchanged. A build is the main check that every use was renamed.